In the Gantt row layout, the status icon's width is reserved by testing `j.Status != 0`. This quietly depends on the first value of the task-state enum being the "no icon" state. The check should name the state it means, so the layout stays correct if the enum is reordered and readers know which state gets no icon.

Right now the width pass adds 18 to `cx` for the status icon when the Status icon flag is set and `j.Status != 0`. The comparison to zero relies on `TaskItem.TaskStates.Steady` being the zeroth member. The intent is that a steady task shows no status icon, but the code doesn't say that, and it would break if the enum were reordered. The next line already compares against `TaskItem.TaskStates.Done` by name, so comparing to `Steady` matches the local style. I'll make the same cleanup wherever numeric literals stand in for enum members: `ItemTextDisplay` versus `None`, `ViewMode` versus `Tasks`, and `SelectedExportControls` versus `DataGrid`.

I assume `Steady` is currently 0. If it is, behaviour doesn't change, and I should confirm that value before relying on it. The drawing code that actually paints the status icon probably has the same check, and it needs to skip `Steady` the same way. Otherwise the reserved width and the drawn icons will disagree. A test should confirm that a `Steady` task reserves no status width, while another state with the Status flag set reserves 18.